The image library handler loads its image list with a hard-coded SQL query against the `com_K2_System_Workspace_SmartObject_ImageLibrary` table. That skips the SmartObject's configured list method and binds the handler to a physical table. It also shares one handler instance across concurrent requests, even though the handler keeps per-request state. The list should come through the SmartObject, and requests should not interfere with each other.

The method sets up `smo`, assigns `smartObjectMethod` to `MethodToExecute`, and stores it in `currentSMO`. Then it ignores all of that and runs `ExecuteSQLQueryDataTable` with a literal SELECT against the ImageLibrary table. So whichever list method the caller chooses has no effect, and the columns are fixed to ID, IconID, Name, Resolution, ClassName and State. I'll pass the prepared `smo` to `ExecuteListDataTable`. That honours the chosen method and any input properties set on it. Callers that read columns by name still need a look: the SmartObject's property names probably match those six, but I haven't checked.

Separately, the handler stores request data in fields such as `currentSMO`. Because `IsReusable` returns true, one instance can serve overlapping requests, and those fields could get mixed up between them. Returning false gives each request a fresh instance, which costs little. A test should confirm that the returned table reflects the selected list method. It should also confirm that two concurrent image requests each get their own results.